The data service compares template and info-type codes against bare 17- and 18-digit literals scattered across many files. Nobody can tell which template a number means, and one mistyped digit goes unnoticed. The same codes should be referred to by readable shared names everywhere, with behaviour unchanged.

In the media-path lookup, a document takes its path from its media links only when its TEMPLATECODE equals one of five raw numbers. The comment above the check says which documents qualify, but not which templates the numbers are. Elsewhere, the primary-media check repeats three of these numbers, and other places hard-code info-type and place codes. I want each code defined once in the shared constants class, as the images group, photo, map, audio and video templates, and every comparison to use those names. Adding a local enum or a set inside this method would not help, because the same values appear in other files.

The risk is a mismatched value. A test should confirm that each constant equals the literal it replaces, and that the set of accepted template codes is exactly the same as before. Because TEMPLATECODE is a long?, the comparison must still return false when it is null. Two place codes in the switch, 50922524721441076L and 50922524721093122L, still need a look for matching names.